The roughing output for profile wheels needs three things, and the core tests should check each one.

First, a roughing pass should end with a move to the middle of the wheel and then exactly one lift-off to the safety diameter. Stray or repeated lift-offs waste time and confuse operators.

Second, if the dresser is too steep for the chosen infeed, no roughing program should be produced. The program should instead report an invalid tool, because such a program cannot be dressed correctly.

Third, a project that holds a generated roughing program should still save without trouble.

The core test helper `Generate` builds a Fanuc 31i-300 project and then generates its programs. It writes into a temporary output directory and checks that the written file matches the node's `NcCode`. It then returns the program, the file and the parsed moves. The round single dresser is built inline in that helper with radius 1, front angle 60, angle 0, width 5 and upwards orientation. The roughing test builds its wheel inline in a lambda: diameter 100, width 20, rear dressing, left edge, infeed 1, end allowance 0, program name 2, and a flat contour at depth 4. That works for one scenario but leaves no way to reuse either piece.

I now want coverage of a second scenario: the same roughing wheel with a dresser too steep for its infeed. That needs the wheel setup and the dresser setup with other angles. So I am moving both into small private helpers. `AddDresser` takes the angle and front angle and keeps the other values fixed. `AddRoughingWheel` returns the roughing program node at child index 4. `Generate` calls `AddDresser` with 0 and 60 so existing behaviour stays the same. The roughing test passes `AddRoughingWheel` straight in as the build function. I prefer this to adding dresser parameters to `Generate` itself. The steep-dresser case must not go through `Generate` at all, because `Generate` expects exactly one generated file via `Single()`.

The steep-dresser test opens its own container and scope. It adds a dresser with angle 70 and front angle 50, plus the roughing wheel. It then asserts that `ProgramNodeGenerator.GenerateAll()` returns nothing. It also asserts that the program's `ProgramStatus.LocalizedMsgString` equals "InvalidToolDefined". Pinning the message, and not just the empty result, keeps the test from passing for an unrelated reason such as a missing output path. This test sets neither the output path nor the control unit. Generation should reject the setup before anything is written, though the order of those checks in the generator probably still needs a look.

For the pass ending, the postprocessor tests now expect a move to Z-10 X-6, which is the wheel's middle, before the single `G00 X[-#140*2]` lift-off. In the core roughing test I count matches of that lift-off pattern and require exactly one. The existing cut comparison still excludes `Safety` and `LiftUp` curves. That means the new move to the middle must be tracked as an ordinary move for the NC output and the `NcTrack` to stay in step. The same comparison also checks this.

For saving, `Generate` gets an optional `save` flag, and the roughing test turns it on. When it is set, I resolve `IProjectSerializer` and save a `Project` named "P.bcs" into the output directory. The project uses `ProjectOptions` built from the serializer's version, plus the children of the dresser, wheel and workpiece roots. This needs the `Persistence.Common` using. The save must happen before the directory is deleted. The serializer is resolved unconditionally, which is harmless.

What the tests pin down: the roughing file is still named "2" and its moves match the track. The lift-off to the safety diameter appears once. Saving a project whose roughing node holds generated data does not throw. A dresser too steep for the infeed yields no file and the "InvalidToolDefined" status.